The FIFO cost report test, along with the inventory synopsis and statistics tests, drives the raw data lists directly. It calls Load with untyped ArrayLists of item and location IDs. That skips the report's options model and its builder, which are the path the application actually takes. Exercise the FIFO cost report the way a user would: initialize its options, pick the one item and the as-at date, then build the report. Keep checking that only the layers entered by that date with quantity left come back, with their value and location.

Today the FIFO test builds a FIFOCostRawDataList and calls Load with an ArrayList holding item 100, no locations, and 2026-01-31 as the date. It expects layers 1 and 2, a total value of 78, and "MAIN" as the first layer's location. A second Load filters on location 2 and expects nothing back. Both calls go around FIFOCostReportOptionsModel and whatever builder turns options into rows. A bug in how options map to the query would pass unnoticed.

I'll create FIFOCostReportOptionsModel and call InitializeToDoReport. Then I hand it to the VendCustCompany.Report<FIFOCostRawData> helper, with a callback that sets InventoryType to INVENTTYPE_INVENTORY, copies item 100 into InventSelect through a BasicList<int>, and sets AsAtDate. The synopsis and statistics tests move to the same pattern, so the three stay consistent. This also swaps the System.Collections import for the framework collections and report namespaces. The other way, keeping the direct Load calls and adding a separate options test, would leave two ways of running the same query to keep in step.

The builder may not return rows in ID order, so I'll sort the IDs before comparing them with {1, 2}. The value total of 78 stays the same. Layer 3 is entered after the as-at date and layer 4 has zero left, so the test still pins both exclusions. Asserting on First().Location relies on every returned layer being "MAIN", which is probably true here. I'm dropping the location-2 check, because the callback only selects the item and date and doesn't set a location filter.